In the backroom module, several actions do nothing when requested. These are removing images from an ajax post, refreshing a single pub date, listing a company's interviewees, and delivering a request to a hunting interviewer. The request is accepted, but no work is done and nothing comes back. These actions need to do their jobs again. The interviewer delivery also has to reach the right stored procedure.

Right now the dispatch switch matches "removeimagesframajaxpost", "refreshsinglepubdate", "users_company_interviewee" and "hunting_interviewer", but each case body is empty and just breaks. Callers get an empty response. The handler methods already exist in the class, so I only need to call each one from its case. RemoveImagesFramAjaxPost takes no arguments. Users_Company_Interviewee maps to its own case. "hunting_interviewer" maps to CompanyDeliverRequestToJobHunting_Interviewer. RefreshSinglePubdate needs arguments. From the dispatcher I'll pass zeros, null and true, on the assumption that the final flag tells it to read its ids from the request. I still need to confirm that against the method's signature.

Inside CompanyDeliverRequestToJobHunting_Interviewer, the procedure name "sp_CompanyDeliverRequestToJobHunting_Interviewer" is probably wrong. I'll point it at "sp_CompanyDeliverRequestToHunting_Interviewer" instead, and I should check that this procedure exists in the database. The invalid-id checks still end the request first. A test should hit each action and check it now returns something, and should check that a valid interviewer delivery returns the identity.